The request/response routine that sends a packet to the device over UDP and waits for the reply is hard to read and review. Its locals have meaningless names such as Arr1, k, f, sss4_suf and sb1_suf. Results from the end-of-answer finder are compared against a bare 0, and a buffer is copied for no reason before it is walked. The same cryptic naming and magic-number style shows up in the GSM and radio-modem transports. The wanted outcome is code whose intent is plain, with identical behaviour on the wire: same retries, same timeouts, same returned bytes.

SendArray keeps an accumulating byte list while it waits for a reply. It calls udp.Receive repeatedly and appends each chunk. It rebuilds a string from every byte received so far and asks _FindE whether recBufStr's terminator has arrived. The inner loop stops when the finder returns 0 or when AfteTime milliseconds have passed since start. After that, the accumulated bytes become the answer. The method builds sTail from them, runs the finder once more, stores sTail in sFinalBuffOut, and the outer loop retries until MaxRepeat attempts have been made or an answer is found. None of this is wrong. The trouble is that Arr1, k and f say nothing about their roles, and "0 ==" hides what the finder's contract actually means.

I'll rename the three locals to answer, attempts and answerFound, and fix the returns doc comment to match. The finder comparisons will use ErrorFindEnd.NoError instead of the literal 0. The sibling transports' FindEnd implementations will return ErrorFindEnd.NoError and ErrorFindEnd.NoEnd, so this makes caller and callee speak the same vocabulary. I still need to confirm that NoError really equals 0 and has a type comparable with the int the delegate returns. If it didn't, this rename would quietly change behaviour.

Inside the receive loop, the current code calls bytesList.ToArray() into sss4_suf just to iterate it. Enumerating the list directly gives the same characters in the same order, so the copy can go. Likewise sCycleBuff is only an alias of Arr1, so the sTail loop can walk answer directly. I'm deliberately not touching the logic itself. That includes the string concatenation in the sTail loop, the null/length check before ChangePinState, the timeout arithmetic, and the catch that resets answer to an empty array. Reshaping any of these would mix a behavioural change into what should be a pure cleanup.

The edge cases to keep intact are these. When Receive throws, answer must still become an empty array, and answerFound must be recomputed from an empty sTail. When no bytes arrive, the pin must not blink. The outer condition must still be attempts < MaxRepeat and not answerFound. Alongside this file, the GSM, radio-modem and MindCSD classes get matching renames: FindEndDevaice becomes FindEndDevice, ConnectNumbe becomes ConnectNumber, AnswerNumbeON becomes AnswerNumberON, and iii and abc get meaningful names. Their finders return the named constants too. Every reference to those private fields and constants has to be updated in the same pass.

A test should drive SendArray against a stub UDP peer with a controllable FindE. It should check three things: a reply split across several datagrams is returned whole once the finder reports NoError; a peer that never completes causes exactly MaxRepeat attempts; and a receive exception yields no answer rather than stale bytes. That pins the behaviour so the renames can be trusted.